Several UI test classes each carry their own copy of the same sequence for driving View > Recenter: open the dialog, type a position, press a button, and close it. The copies have drifted; one, in the map tool tests, skips pumping the message queue. I want one shared way for tests to do this, so changes to the dialog only need fixing in one place.

Today ListClickTests, while its list has fewer than two rows, reaches into the main menu for the "Recenter" item and clicks it. It then finds the single open RecenterForm_t, sets mPositionText, and clicks mCreateWaypointButton. Last it calls Application.DoEvents and closes the form. The same block sits in LibraryDataTests, WaypointRenameTests, RouteTrackStoreTests, FindSearchTests, CelestialTests and MapToolTests. CelestialTests and MapToolTests press mRecenterButton instead, and MapToolTests leaves out DoEvents. The natural home is MainWindowFixture, which every one of these classes already receives and which already has All and Window. I will give it a Recenter method that takes the position text and the button name, so the button is a parameter and not a second helper.

Each test class then needs to keep the fixture as a field, not just its Window. The shared method should always pump messages before closing. That changes MapToolTests slightly, and probably harmlessly, but I should still check that its waypoint-at-centre assertion holds afterwards. Single() on open RecenterForm_t instances still guards against a dialog left open, since each call closes its own. The existing tests, run unchanged in what they assert, are what pin this down.